Several scripts carry explicit casts that do nothing: a float cast on a product that is already a float, byte casts on color literals, and float casts on wait durations. They make movement code harder to read. Remove this noise without changing any behavior.

In LookAt, each frame the object steps its x position toward the target by 4 units per second while it is more than 0.01 outside the target's x. The step is written as (float)(4 * UnityEngine.Time.deltaTime). Time.deltaTime is already a float, so the integer 4 is promoted and the product is a float. The cast therefore changes nothing and only makes the line look as if a narrowing were happening. I drop it on both the approach-from-left and approach-from-right branches and leave the 0.01f thresholds, the Vector3 copy and the write-back alone. The arithmetic and the per-frame step stay exactly as they are.

The same cleanup goes on in other scripts. Color32 accepts in-range integer constants without byte casts, and WaitForSeconds takes an int through implicit conversion to float. Random.Range(4, 10) still yields a whole number from 4 to 9. A test only needs to show that movement toward the target is unchanged: the same positions for the same deltaTime, with no overshoot behavior changed.